The chart component and its circular buffer throw ArgumentOutOfRangeException when a width or zoom is set to zero or less, or a buffer is created with a capacity under one. These values can pass through such states in use, and an exception there breaks the view. The chart and buffer should accept them instead.

Today the chart's constructor, SetWidth and SetZoom all pass their value through a private Positive helper. That helper throws ArgumentOutOfRangeException unless the value is greater than 0. The CircularBuffer constructor also rejects a capacity of 0 or below before allocating its array. I want these inputs stored as given. Each setter then calls InvalidateDraw, and the buffer allocates an array of the requested size. Clamping to a minimum would also stop the throw, but it would quietly replace the caller's value, so I am dropping the checks.

Once nothing calls Positive, I delete it, and I also remove the now-unused System import in the buffer file. The drawing path still needs a look to see how it handles a zero or negative width or zoom. A negative capacity still fails when the array is created. The tests that expected a throw from SetZoom(0), SetWidth(-1) and new CircularBuffer<int>(0) have to go.